The frequency puzzle's knob component has no way for the puzzle to turn it to a value, or to tell how far that value is from its target. The puzzle needs to drive each knob from its current value. It then needs to read back a clamped error and a within-margin flag per knob, so that it can judge the wave and show feedback.

FrequencyPuzzleKnob is currently little more than a constructor over a native pointer. The puzzle's new UpdateKnobs routine calls UpdateValue on the frequency and amplitude knobs, passing the current value, the valid value, maxError and errorMargin. So the knob has to accept that call. First it forwards the value to the native OnInputValueUpdated(float), invoking it through IL2CPP.il2cpp_runtime_invoke with a pointer to the float as its single argument and raising any exception that comes back. Then it computes the error itself: the absolute difference from the target, divided by maxError and clamped to 0..1, goes into ErrorAbsolute. IsInputValid is true when the raw error is at or under errorMargin. I keep these as properties with private setters, so only UpdateValue writes them.

There are two edge cases. An error of exactly errorMargin counts as valid, since the comparison is inclusive. If maxError is zero, the division misbehaves, so callers probably need to keep it positive. A test should check both. It should also check that an error of maxError or more gives ErrorAbsolute of exactly 1.